In CreateDirectParameterByForm, the local variables that hold the posted "uiController" and "action" form values are called namespaceGroup and uiName. These names do not describe what they hold, which misleads readers. Rename them to match the form fields they read, with no change in behaviour.

CreateDirectParameterByForm reads three fields from HttpContext.Current.Request.Form. The "uiController" value goes into a local named namespaceGroup and the "action" value into uiName. Those two locals are then assigned to dr.Controller and dr.Action on the AuthDirectRequest. The names hint at a namespace and a UI element, but the values are really a controller and an action. Anyone tracing how a request is routed has to work out that mapping by hand. The fix is to name each local after its form key, uiController and action, so the field read and the property set match. jsonArgs and args already follow that pattern. The sibling cleanups in this pass follow the same idea, for example loaderLock and _serviceType.

Both locals live only inside this method, so no callers or other files depend on them. The form keys, the JArray parsing of "args" and its try block, and the properties set on dr all stay the same. Nothing changes at runtime, so there is no new behaviour for a test to cover. A test that posts uiController and action and checks the resulting Controller and Action would pin this down.